When VideoPlayer is started from a folder other than its own, it finds ZMInternalUpdate.exe next to itself but then fails to launch it. The hand-over to the updater should work whatever the working directory is, so updates are not lost.

Main checks for the updater with File.Exists against Application.StartupPath, and the comment says that is deliberate. But Process.Start is then given the bare name "ZMInternalUpdate.exe". That name is resolved against the working directory or the search path, not the startup folder. So when the program is launched from another folder, the check succeeds but the launch either fails or runs a different file. The fix is to build the launch path the same way the check does, from Application.StartupPath plus the file name. Then the file we test is the file we run. Changing the working directory instead would affect everything else the program does, so I'm not doing that. The arguments stay the same: ZMUID plus " qqzm". Application.Exit and the return still follow, so Main ends before any form is created. I'm also rewording the comment so it states that the updater is started from the startup folder.

For the test, I want to pull the launch code into a shared Start helper that runs the program from a fresh folder. A second test then puts a stub ZMInternalUpdate.exe beside VideoPlayer.exe that writes its arguments to a file. The test checks that the program exits with code 0 and that the stub received "3 qqzm". The stub has to be deleted afterwards so it doesn't affect the startup test.